Two scan tests check more than their names say. The Management Engine test, meant to show that a missing Intel ME namespace does not stop the scan, proves this through the BIOS check and the computer's system type. That ties it to the BIOS and computer-system gathering, which the scan and start tests now cover on their own machine file. The third-party log test also carries extra data and assertions beyond its point. Each test should fail only for the behaviour it is named for, and the fixtures should carry only what that behaviour needs.

The Management Engine test first builds a machine file with a root\WMI namespace holding MS_SmBios and a root\CIMV2 namespace holding Win32_ComputerSystem with SystemType "x64-based PC". It then appends root\Intel_ME and asserts on the vPro children. For the second half, it reuses the fixture without Intel_ME and gathers "checkBios" and "checkManagementEngine". It asserts that the Management Engine root has no children and that Computer.SystemType reads "x64-based PC". That last assertion is the only proof that the scan carried on, and it depends entirely on how the BIOS check fills computer rows.

The BIOS and motherboard rows now have their own coverage. The scan tests have a richer BiosMachine fixture, and the start tests drive MainForm from that same fixture. Keeping a second, thinner dependency on checkBios here means a change to BIOS gathering could break a test that is really about Management Engine. So I'll pair checkManagementEngine with checkThirdPartyLogs and assert that the ThirdPartyLogs root node exists. That still shows the gathering moves past a failed Management Engine category. It needs nothing from CIMV2, so I can drop the Win32_ComputerSystem instance from the shared fixture. The first half, with the Intel_ME namespace present, keeps its assertions on provisioning state and the PKI DNS suffix. The category order in the Gather call probably matters: Management Engine should come first so the following category is the one that proves continuation.

In the third-party log test, I'll keep only the error event with the multi-line message. I'll keep the assertions that System reports SuccessfulLogs, that the message appears as a child name unchanged, and that the DX log root reports FailedLogs. I'll drop the information-level event and the assertion that it is left out. Before I do, I still need to check whether another test pins the EventType filtering. If nothing else does, dropping it loses real coverage.

What the reworked tests should pin down: without root\Intel_ME, the Management Engine root is empty and a later category is still gathered. With it, the provisioning values come through. A System log error message keeps its line break.